The bracket-drawing helper in the export preview control names its local coordinate variables y, y1, y2 and y3. In the Left and Right cases these hold x coordinates, and the doc comment has to warn readers about it. The StringFormat called leftCenter also sets centre alignment, not left alignment. These misleading names make the drawing code harder to read and easy to get wrong when someone edits it. I want these locals to describe what they actually hold, and the rendered preview, with its braces and labels, to stay exactly as it is.

RenderSquareBrace switches on ArrowDirection and draws six connected lines that form a bracket. The bracket runs along the bounds rectangle, with a point at the middle that sits 5 pixels to either side of the centre. For Up and Down it computes a horizontal midline, bounds.Top + bounds.Height / 2, and stores it in y and y1. For Left and Right it computes a vertical midline, bounds.Left + bounds.Width / 2, and stores it in y2 and y3. Each of those two is then passed as the x argument to DrawLine. The summary comment admits the mismatch outright: it says the variable holds an x coordinate in the Left and Right cases despite its name.

The numbered suffixes are there because all the case blocks share one switch scope in C#. A local declared in one case would clash with a same-named local in another. That is probably how y1, y2 and y3 came about, and it is why I can't simply call them all lineX or lineY. I give each one a name that says both its axis and its direction: upLineY, downLineY, leftLineX and rightLineX. That fixes the meaning and avoids the scope collision.

I considered two other fixes. One is wrapping each case body in braces so every case can reuse a short name. The other is computing the midline once before the switch. Both are reasonable, but they reshape the method more than I need to, and the second only works if I keep separate x and y values anyway. A straight rename keeps every DrawLine call the same apart from the identifier, so reviewing it means checking that each old name maps one-to-one to its new one. Once the names are honest, the caveat sentence in the doc comment no longer serves any purpose, so I drop it and keep the description of the bracket and its 5-pixel point.

In the paint routine the StringFormat leftCenter is built from StringFormat.GenericDefault and given Alignment = StringAlignment.Center. It is used for the "?" placeholder, for the container width label and for the active region width label. Nothing about it is left-aligned, so I rename it to centered. That means updating the three DrawString calls that use it and the Dispose call at the end of the try block. I leave rotated alone, because its name already matches what it does: vertical, right-to-left text for the height labels.

The edge cases are mostly about not changing behaviour by accident. No arithmetic, argument order or point changes, so degenerate bounds still produce the same output, including widths or heights under 10 where the 5-pixel offsets cross over. The resources are created and disposed the same way as before. I also need to check that every use of leftCenter in the method is covered. The compiler will flag any one I miss, since the old name will no longer exist.

For testing, a direct way to pin this down is to render a brace in each of the four directions into a bitmap with fixed bounds and compare the pixels against the current output. Then render the whole preview panel, with and without a sample and with an empty and a non-empty ActiveRegion, and confirm the images are identical. Any difference would mean a name was mapped to the wrong case.